Tidy the Event Flowsheet Setup tests for issue 37. One test checks that an empty or over-long event type (column of 20) is refused. A separate test checks that a description longer than its column (100) is refused, so it does not end NNM at the save. Each test connects and builds its own draft entry. The description check should be folded into the event type test, so the setup runs once and the related length checks sit together. The same behaviour must still be covered.

The event type test already connects and builds a new mdlEventFlowsheetType through mstEventFlowsheetTypes. It then loops over bad ids and asserts that ValidateEntryForCommit fails with "Event Type" in Err.Description. The description test repeats the connection and entry building only to set EventType to "LONGDESC" and CodeDescription to 101 "D" characters, then asserts that validation fails. I will drop the second Fact and continue the first one after its loop. I keep a comment saying an over-long description is refused instead of ending NNM at the save, and I extend the summary to mention the description. I am making the same kind of merge in the Labs View tests.

The edge case is the state left over from the loop. Reusing the same entry is fine because the description part first sets EventType to the valid "LONGDESC". That way, a failure comes from the description and not from a leftover bad type. Any check on Err.Description that follows should probably still look for the description field and not an error from the loop, so I want to confirm the remaining assertions still hold. The test must still pin down that 101 characters fails validation.